The end-to-end test that adds a note on an installation's equipment tab only waits for the comment list to render. It never checks that the list names its items as "comment". The test should also cover that label, so a wrong or missing item name gets caught.

Today the test taps the first item, waits for InstallationDetailsViewModel, taps InstallationTabs[1].CheckIt, and then waits for the page containing "[1] EquipmentCommentListItemViewModel { Key = 2 }". It discards what that wait returns. The only later checks are that the host quits cleanly and that the database holds "Lekkasje" for EquipmentComment ID 2. So the singular item name the list view model exposes, which the UI probably uses in prompts and buttons, is never verified.

Since WaitForPage already hands back the page text, I keep that output in a local and assert it contains ItemNameSingular = "comment". This avoids an extra command or a new helper, and it inspects the same page snapshot the test already waits for. The catch is that the check relies on the page dump printing the property in exactly that form, quotes included. The test should pin down that rendered text. No other code changes.